The Datalien Factory game (planet 202) has no play-through test, while the Databar Factory game (planet 264) does. The two games run on the same factory mechanics: parts fall, the player catches them in a dragged bin, and pulls the lever on the turning answer. A regression in the Datalien version would go unnoticed. I want the same play-through covered for both games, from loading through the posted result to the result page, with the same expectations. The check should be written once, not copied per game, so the two can't drift apart.

The Databar test holds the whole play-through inline. It serves five identical questions (parts 3|1|1, answer 2), opens GameManager_DatabarFactory, and shortens objectPartsTimeBeforeMovePerPart to 0.5f. It then skips the tutorial and moves draggableBin under each falling ObjectPart_DatalienFactory until labelCurrentAnswer fills in, checking "5/5" on labelPartsCaughtAndTotal. After that it submits once on "2" and once on another answer. It parks the bin at x 3000 until the result is posted, then checks the result body, the score of 1000 and the result page. Everything is reached through typed fields on GameManager_DatabarFactory: game.draggableBin, game.labelCurrentAnswer, game.objectPartsPrefab, game.SubmitAnswer() and so on.

The Datalien game needs exactly the same script. Copying forty lines would let the two tests drift, so I'm moving the body into a generic helper in M1Games. It takes the manager type, the planet ID and the expected result-page score. The catch is that the helper can't rely on the Databar manager's typed members. It constrains T only to Component and reads fields by name through Scene.Get and Scene.Set, so it works as long as both managers declare fields with these names. DisableTutorial and SubmitAnswer go through SendMessage. I could add a shared interface or base class to the two managers, but that means touching game code for a test's sake. Reflection by name keeps the game untouched, at the cost of failing only at run time if a name differs. That is worth checking for GameManager_DatalienFactory, especially objectPartsPrefab, which I read as an ObjectPart_DatalienFactory array.

Some references have to follow the planet ID instead of "264": the served planet, the request path ending in planetID + "/result", and the PostedResult lookup. The bin transform and the labels can be fetched once before the loop, since they don't change. objectPartsPrefab is fetched inside the finder lambda, so it is read by name on every pass. The helper lives outside the test class, so it needs System.Linq for Select, FirstOrDefault and Contains, and fully qualified Xunit.Assert.

The scene builder also has to learn the Datalien game. Today only GameManager_DatabarFactory gets the factory floor, and its lambda casts to that type to set moveAwayFromThisPoint on each prefab part. I'm lifting that into a shared FactoryFloor method that reads objectPartsPrefab by reflection, and registering both types with it. Otherwise the parts would probably not fall down the screen in the Datalien test, and the bin-chasing loop would time out.

Both tests then pin down the same behaviour: a right answer gives 1000 and positive feedback, and a wrong pick shows negative feedback. Missed parts on the remaining questions end them as wrong. The posted result marks question 1 correct with answer 2, moves on to question 2, and leaves out question 3. The result page shows "8546" and "20%". I expect both games to land on the same figures, because they are served identical questions and played identically.